The scene-switch sequence (clear the old scene, wait a frame, record the new scene and its config, build it) is written inline in the game manager's switching coroutine. The scene controller should own this sequence, so the manager just waits on it and the ordering stays in one place.

Right now the manager's coroutine finds the LSSceneController. Unless this is the initial start-up, it calls FinalizeNowScene while currentScene still names the old scene. It then yields one frame so the Destroy calls take effect, and only then sets currentScene and SceneConfig and calls InitializeScene. After that it raises OnSceneSwitched. I want the controller to run that whole sequence as a coroutine, and the manager to yield on it before raising OnSceneSwitched, so the timing stays the same.

The controller then has to write the scene and config itself. CurrentScene gets an internal setter, and SceneConfig's setter goes from private to internal. The controller has no initialStartUp flag, so I use LSGameManager.GameState == Playing to decide whether there is an old scene to finalize. I still need to check that this matches initialStartUp on the first load. A test should check the first load skips finalizing, and a later switch finalizes the old scene before CurrentScene changes and initializes the new one on the next frame with the new config.